On every launch after the first, the role equipment dictionary stays empty because role setup is skipped entirely once the IsFirstRun pref is set. Any code that later looks up a role's equipped list finds no entry. Every role should always have its equipment list present. The default weapon and armor should still be handed out only on the first run.

Right now Init wraps the whole per-role loop in the IsFirstRun check. When the pref is 0 it creates, for each name in ConstData.RoleNames, an equipment list holding a DefaultWeapon and a DefaultArmor and registers it in RoleEquiList, with ContainsKey guards so duplicate names don't throw. On later launches nothing runs, so RoleEquiList and the backpack dictionary the old comment mentions both stay empty. Lookups by role name afterwards would then probably fail or find nothing.

I'm separating the two concerns. I'll read the pref once into a local isFirstRun and keep the loop and its ContainsKey guards running on every launch, so each role always gets its list. Only the two default-item adds will depend on the flag. I'm leaving the bare block in place to keep the change small rather than re-indenting. The backpack side should be checked to make sure it is also filled unconditionally. A test should cover a non-first launch and assert that every role key exists with an empty list, and a first launch should still yield the two defaults per role.